The EAnwender entity class and its siblings, such as EAdresse, are full of casts the compiler does not need. Examples are (DiBase) around a data item that is already that type, (string) null, (short) 0 inside new short?, and (object) around string literals in comparisons. The noise makes the entity and sync code hard to read and review. The wanted outcome is the same code without the needless casts, with behaviour unchanged.

In EAnwender, the Ditem getter casts the result of CreateDataItem() to DiBase, but that method is already declared to return DiBase. CreateDataItem itself casts a new DiAnwender to DiBase, which the upcast makes implicit anyway. The constructor assigns (string) null and wraps (short) 0 in new short?. The validation switch casts the short from Convert.ToInt16 to int and boxes the literals "J", "N" and "X" to object before calling object.Equals. None of these casts changes the result. For short, the constant 0 converts implicitly to short, so new short?(0) compiles. A short widens to int without help, so the JAHR range check of 1800 to 2200 stays exact. The Ditem getter still ends with as DiAnwender, and that one I keep, because it is the real downcast.

I am doing the same sweep across the other entity constructors and the sync handlers. Where LINQ calls are wrapped in (IEnumerable<...>) and (Func<...>), plain lambdas are enough. A test can pin down that the defaults are unchanged: Idrange, Jahr and Nr are 0, the strings are null, and Aktiv is false. It should also check that JAHR validation still accepts 1800 and 2200 and rejects values outside them. For CHANGED, it should check that J, N and X still pass and anything else fails.